Several variables across the map-generation and game-screen code have cryptic names. Examples are `Tiles2` for a generated asteroid's blocks, `t` for the block texture array, and `sf` for the debug font. They should carry descriptive names so readers can follow the code, and behaviour must stay exactly the same.

In the asteroid placement branch, when both x and y exceed 1, the code builds an `Asteroid` from `allBlocks` and stores the result of `Create()` in `Tiles2`. It drops the asteroid if its upper bounds plus the offset would pass `BlockW - 1` or `BlockH - 1`. Otherwise it copies each cell into `Tiles` at the offset position. The name `Tiles2` says nothing about the contents and is easy to confuse with `Tiles`, so I'm renaming it to `asteroidTiles`. That matches the field name the game screen already uses for the asteroid currently in view.

This is a pure rename of a local variable. The bounds check, the inclusive loop limits and the drop-rather-than-clip behaviour stay as they are, and nothing outside the method refers to the name. The game screen gets the same treatment: `t` becomes `blockTextures` at every use, including the `ref` arguments passed to `MobManager` and `Generate`, and `sf` becomes `debugFont`. Those parameters are passed by reference, but only the caller's variable changes, not the signatures. Tests need only confirm that the build still succeeds and that generated maps are identical.